This class has built up small bits of noise that make it harder to read and that trip compiler and analyzer warnings. There are locals that only copy a parameter, an out variable that is never read, a SignedXml that is built and then dropped, a local that hides a type name, a doubled semicolon, and ToString or Convert.ToString calls on values that are already strings. Please tidy these up so the code says what it does. The behaviour must stay exactly the same, including the access-key check digit, the QR code hash string and the e-mail messages that are built.

This is a cleanup pass on code that works. Several methods copy a parameter into a local and then use the copy. The mod-11 routine puts chave into strChave. The mail routine puts assunto, msg and a constant true into mailSubject, mailBody and isBodyHtml, and these are used only in the MimeMailMessage initializer. ObterUrlQrCode2 puts chaveNFe into auxiliar. In each case I plan to use the parameter or the literal directly. None of these locals is reassigned, so the values that reach the loop, the message and the hash string stay the same.

There are also calls that do nothing. Convert.ToString is applied to a string that comes from concatenation, so it can never be null, and the Replace, Trim and protocol suffix that follow work the same without it. Calling ToString on OuterXml and InnerText just returns the same string. In ChaveAcessoNFe, numm exists only to satisfy Int32.TryParse. A discard does the same job and makes clear that only the boolean is used, so the IBGE lookup for non-numeric UFs stays as it is. The line sv.Url = path; ; has an empty statement at the end that I can drop.

In the QR code path, a SignedXml is constructed over doc and never used. Building it has no effect the method depends on, and doc is always loaded at that point, so removing it leaves the DigestValue, dhEmi and vNF reads unchanged. The hash string stays in the same order: key, QR version, environment, then either day, value, digest and tpe, or only tpe.

The one change that needs care is var util = new util(); inside ObterUrlQrCode2. That local has the same name as the type. Once it is gone, util.ObterUrlQrCode2ComParametro and util.ObterHexDeString resolve to whatever util means in the class scope. ChaveAcessoNFe already calls util.CodUFIBGE without any local. That suggests these helpers are static, or that the class has a member named util, but I still need to check util's declaration before I rely on it. If either method turns out to be an instance method and there is no member, the build will fail. In that case I would keep the instance and give it a different name instead of removing it.

I am not touching the registry handling, the proxy logic or the error paths. The point is to take away noise, not to change how anything behaves. I could fold more of the string building into interpolation, but that would widen the change and make it harder to confirm that the output matches character for character, so I am leaving the concatenations as they are.

To pin this down, tests should confirm that the check digit is the same for a few known 43-digit keys and that keys longer than 43 still throw. They should confirm that ChaveAcessoNFe gives the same key for both a numeric UF and a state abbreviation. They should check that the QR hash string, and the final URL built from a fixture procNFe file, are unchanged in both branches of the condition. Where it is practical, they should check that the mail message still has the subject and body passed in and is still HTML.